The throttling action still depends on the old domain-adapter timer wrapper, while the rest of the actions are moving to the shared SOLRIRO abstractions. The old factory call also takes an unexplained boolean. The action should use the shared timer abstraction and say plainly that its timer fires once. It should also offer one standard way to build a throttling key from a sender and a parameter, so callers stop composing their own.

Today `CreateNewTimer` calls `_timerWrapperFactory.Create(DefaultAwaitDelayMs, false)`, and the comment admits the meaning of that `false` lives only in the factory. When a throttle call arrives while `_timer` already exists, the action calls `_timer.Reset()`. I want to move the `using` to `SOLRIRO.Shared.Abstractions.Timers` and create the timer with only the delay. Then I set `AutoReset = false` on the result, so the one-shot behaviour is visible in this class instead of hidden behind a positional flag. The shared wrapper's name for restarting a running timer is `Restart()`, so the existing-timer branch switches to that. I am keeping the current structure, one lazily created timer that is restarted on each call, rather than disposing and recreating the timer, because the rest of the class relies on it. The factory registration behind `_timerWrapperFactory` probably needs a look, to confirm that it hands out the shared wrapper type.

I also want a public helper that builds a key from the sender's full type name, the sender's hash code and the parameter. A null sender still yields a key, with empty leading parts. A test should pin down the key format in both cases. It should also check that a single throttle fires `Elapsed` once after the delay and does not repeat, and that a second throttle before the delay ends restarts the wait rather than firing twice.